There is no check that cancelling an order from the confirmation page actually discards it. A customer who uploads a PDF, takes it through the basket and delivery steps, and then cancels on the confirmation page should be sent back to the home page and left with an empty basket. If the items survive, they reappear on the next visit or could be ordered by mistake. This behaviour should be pinned down by a test in the Skyline test suite.

The test class already has helpers that get a user to a filled basket. OrderUploadedPdf returns the host, user, cookie and basket response, and takes a scenario selector such as OpenPricedByCostManager. Licensed wraps the steps that need a licence, and Host.PostBack rebuilds a WebForms postback from a page body. Neighbouring tests use these to check the basket page and thumbnails, but nothing goes as far as the confirmation page and its cancel link. That leaves the rule that cancelling empties the basket unchecked.

To reach confirmation the flow has to keep server-side state, so I add the ASP.NET_SessionId from the basket response's Set-Cookie header to the cookie. Without it, each request would probably get a new session. From there I post the basket's nextButton image-button coordinates and expect a redirect to /Delivery.aspx. The delivery form's control names are generated, so I read the deliveryPart$c0 field name from the markup and derive the nextButton name from it rather than hard-coding the prefix. Filling the town with York should satisfy the form, and I expect a redirect to /Confirmation.aspx. Then I fire the CancelOrderLink postback as an event target, not as a button value.

The test should assert two things: the cancel redirects to /Default.aspx, and a direct database count of BasketItem rows for that user, joined through Basket and User, is "0". Counting in the database is better than checking the rendered basket page, because it shows the items are really gone and not just hidden. The username is unique to each test, so other tests cannot affect the count.